The mesh rules (how a path splits into stations, nodes and elements), how layers contact each other and the bed, and how the type codes map to strings are hardly tested. Tests that write an input file each redo the folder, read and cleanup steps and the parsing of node blocks. New tests need a shared way to write a model and read its node and element counts back.

The test host today gives tests a fresh folder and a Solve that parses and solves a definition. A test that wants the written input file has to do the rest itself: add File location, Model name and Write file = true, read model\model.inp, and delete the folder afterwards. The decimal-comma test also slices out its node block with SkipWhile on "*Node". That picks only the first such block, so it can't tell parts apart. A private Before in the write test returns the last number before a header, with a trailing comma glued on. I am moving all of this into the host. Write solves into a new folder, reads the lines, deletes the folder and returns the lines, so cleanup happens in one place.

Nodes returns one block per part. It only counts a "*Node" line whose previous line starts with "*Part", so a "*Node" elsewhere is skipped. Each block runs until the next line starting with "*". Before drops the trailing comma, so callers compare against plain numbers like "288", and the existing assertions change to match. With these in place, the new mesh and contact tests can check node counts per part, element counts before the Set-ALL header, where reversed open curves start, and the widths of the section rows.